In the settings classes, the property grid offers no custom picker for SourceTable, DataBase or OutPutDir. The table drop-down, the database connection dialog and the folder browser never appear, so users cannot pick these values in the grid. The grid needs to find and use these editors for all three properties, in both settings classes.

Each of these properties carries an Editor attribute whose second argument repeats the editor's own type, for example TableEditor twice. The property grid asks for an editor by base type. It calls GetEditor(typeof(UITypeEditor)) and only matches attributes whose base-type argument is UITypeEditor. With the editor type given twice, the lookup probably finds nothing, and the grid falls back to its default behaviour. In this file the summary comment above SourceTable is still correct, so I leave it as it is. The other settings class has the same mistake, plus a comment explaining the odd second argument. That comment should go, and that class should import System.Drawing.Design.

The fix is to name System.Drawing.Design.UITypeEditor as the base type in all three attributes. I write the full namespace here rather than add a using. The other approach the code suggests, making each editor its own base type, is what fails now. The three editor classes need to derive from UITypeEditor, or the grid will reject them. A test should go through both settings classes, call GetEditor(typeof(UITypeEditor)) on every property that has an EditorAttribute, and check that each returns non-null, with exactly three such properties.